The capture overlay's freeform selection mode is called "Region" internally, while it is presented elsewhere as "Area". Rename it so that the code matches that wording and the two names stop drifting apart. The size label, crosshair and magnifier must behave exactly as they do now.

OverlaySurface draws the selection box. When the mode is the freeform one, it labels the box with its width × height. Otherwise it labels the box with the hovered window's app name, or with the title if the app name is empty. The crosshair appears when the cursor is inside the bounds, the mode is freeform, ShowCrosshair is set and nothing is selected yet. The magnifier appears under the same mode and cursor test when ShowMagnifier is set. Every one of these checks compares against OverlayMode.Region. The rename is to OverlayMode.Area, which probably matches the user-facing naming.

This is a pure rename. Each comparison keeps its exact conditions, and only the enum member changes. A compatibility alias is not worth having here, because a second name for the same mode would keep the inconsistency alive. The enum declaration has to change as well, along with every other reference, such as mode switching, hotkeys and any persisted setting. If the mode is saved by name, an old "Region" value probably needs mapping when it is loaded. I still need to check that. A test should confirm that Area mode draws the size label and the loupe, and that Window mode draws the window label instead.